On the bank list screen, pulling to refresh while the "Cập nhật ngân hàng" update is already running leaves the refresh spinner turning after the update finishes. The pull is correctly ignored, but the spinner should stop, so the screen does not look stuck loading.

Right now `NganHangViewModel.LoadAsync` returns at once when `IsBusy` is true. That drops the overlapping request, which is what we want. The problem is that the `RefreshView` has already set `IsRefreshing` to true when the user pulled, and nothing on that early-return path clears it, so the spinner keeps turning. The fix is to set `IsRefreshing = false` before that early return. `ChiaSeQRViewModel.LoadAsync` has the same guard, and a share there does not reset the spinner either, so it gets the same treatment plus a note in its comment. I prefer this to queuing the load or clearing the flag inside the update command, because it keeps the existing rule that overlapping loads are dropped.

In the test, I tap the toolbar update and then force `IsRefreshing` to true on the page's `RefreshView` while the update is running. I wait for the "Đã cập nhật 11 ngân hàng." dialog and for `IsBusy` to clear. Then I assert that `vm.IsRefreshing` is false. The existing check that bank Ids and Bins are unchanged should still pass.